The reader timer's elapsed handler does not reliably run under the name "CU950ReadTimerThread". Pool threads come already named and get their name back after each callback, so the name is often wrong. Events then misreport whether they were built inside the reader thread.

Right now ReadTimerElapsed renames the current thread only when its Name is null. The comment above it assumes a pool thread keeps its name once set. That assumption is wrong: the pool thread arrives with a name and has it restored after every callback. So on most ticks the null check fails and THREAD_NAME is never applied. Anything that checks the thread name, probably whatever decides ThreadStatus.Inside versus Outside for event args, then sees a foreign name.

I'm changing the check to rename whenever Name is not THREAD_NAME. That assigns the name on each tick where it's missing, whether the old name was null or something else. I'm not dropping the check and renaming unconditionally, because skipping it when the name is already right keeps that path quiet. Both comments need updating to describe the real pool behaviour. A test should run the handler on a thread that already has a different name and then assert the name equals THREAD_NAME.